The visit registration screen works, but its code is hard to follow. Locals have names that say nothing or mislead: the return visit found for a visit is a generic temp, the reference label text is called "Temp…", and the per-day visit count is named as if it were a validation. The visit-order picker turns fixed strings into integers to return constants, and there are one-use locals that only add noise. I want this code made clearer, matching the cleanup going on across the other visit screens, with no change to what users see or to the save rules.

Today `CarregaDados` declares `v_temp` and fills it only in the non-return branch, through `viewModel.verificaVisitaRetorno(this.Visita)`. It also builds `TempTextReferencia`, which starts as the reference month in "MM/yyyy" and can get a label or a return date added. The variable then drives three decisions. If a return visit exists, the date picker's `MaximumDate` is capped and the reference panel is locked with " (Retorno: dd/MM/yyyy)". If there is none, the panel stays clickable. After check-in, the panel is locked only when there is no return visit. None of that is clear from the names `v_temp` and `TempTextReferencia`, so I am renaming them to `_visitaRetorno` and `textoReferencia`, which say what they hold.

In the save path, `validaVisitaDia` holds the result of `GetQtdItemsToDate(cboData.Date)`. It is a count that is compared with `>= 4` together with the check that the visit's stored date differs from the picked date. Calling it `qtdVisitasDia` makes the limit rule read the way the comment next to it explains it. The condition, the limit and the message "Limite de visitas atingido para esse dia!" all stay exactly as they are.

The order picker returns `int.Parse("1")` through `int.Parse("4")` for the four "Nª Visita" items. Parsing a literal only hides a constant, so I return 1 to 4 directly. The final `throw new Exception("Nenhuma ordem de visita selecionada!")` stays for an unmatched selection. In the reference-selection handler, the `label` local is read once and passed straight to `_painelReferencia(true, true, …)`, so I pass `_referencia.LABEL` inline. I am deliberately not restructuring any of the branching. A rename and constant cleanup is easy to check by reading, and reshaping the if/else around the return visit could quietly change which `_painelReferencia` call runs last.

The edge cases are all about covering every use of each name. `v_temp` is read after the if/else in two places, the "no return visit" panel and the post-check-in lock, so every reference has to move to the new name. When `FLG_RETORNO` is true the variable is never assigned and stays null, so those later branches still run for return visits, and I keep it that way. `textoReferencia` must keep being added to in the `Referencia` branch, so the " (LABEL)" suffix still shows up.

The same cleanup pass reaches the sibling screens. In the gallery, visit and visit-zero detail pages, `string.Format("{0}", …ToString("dd/MM/yyyy"))` becomes a plain `ToString`. The photo-check calls and the CHECK-IN/CHECK-OUT text use `EnumArquivoClassificacao.Checkin` and `Checkout` in place of 1 and 2, and the gallery overlay colour becomes `SKColors.Yellow`. Those literals were 1 and 2, so the enum's values still need a look to confirm they equal 1 and 2, otherwise stored photo classifications would shift.

Tests should show that nothing about behaviour has changed. The order mapping should return 1, 2, 3 and 4 for the four items and throw when nothing is selected. The daily limit should block a new or moved visit once the count reaches 4, and should still let an edit through when it keeps its date. For a visit that already has a return visit, the reference text should end with " (Retorno: dd/MM/yyyy)", the panel should not be clickable, and `MaximumDate` should equal the return visit's date. Without a return visit, the panel should show the plain "MM/yyyy" text and stay clickable until check-in.